The station simulator used in tests answers the network ping only on the default loopback address, so two test runs on one machine collide. The network-reading path through frmNetwork is also untested. Each simulator needs its own address, so that a test can register a station and read its logs over the network.

Today StationFixture starts the simulator with only BRAVANIA_PORT in its environment. The ping test aims at 127.0.0.1, so every run shares one network address even though ports differ. I want the fixture to hold a public IP built from the current process id: "127.0.1." followed by the id mod 250 plus 2. That keeps the last octet between 2 and 251, never 0, 1 or 255. I pass it as BRAVANIA_IP. The simulator probably has to read that variable and bind to it, and that still needs a look. Two processes whose ids match mod 250 would still clash, but that is rare.

The test then pings m_Station.IP and runs a bump test. Next it writes a Remote entry into the ini file with the station name and that IP, and reads it through frmNetwork with chkTest checked. It should assert that two USB rows land under the full serial DS6K0000001, each with a SERIALNO found in LOG_HEAD. In frmNetwork the NETLOG file name should pad the id with spaces and stop rewriting them to underscores.